The extended maneuver report repeats the entire plain maneuver report: every field declaration, accessor and piece of XML handling is copied in it. The landmark-speed maneuver report then copies all of that again. Any fix to the shared maneuver fields has to be made in three places, and the copies can drift apart. The extended report should build on the plain maneuver report and add only its event confidence and landmark id. The landmark-speed report should build on the extended one in the same way. Wire layout, sizes and XML output must stay exactly as they are today.

Today U2HManeuverMessageEx derives directly from BaseU2HMessage and implements IU2HManeuverMessage on its own. Both of its constructors add all eleven maneuver fields themselves, from Code through the TimeStampField, and then add EventConfidence and LandmarkId. It has its own getters for Code, Strength, SSN, MSN, MaxX, MaxY, MaxZ, StartSpeed, EndSpeed, Duration, TimeStamp and IsValidTimeStamp. Its ReadXml and WriteXml handle every attribute under an element named after its COMMAND. MESSAGE_SIZE adds up every field size plus 1. All of this is already in U2HManeuverMessage, and U2HMnvLandmarkSpeedMessage copies it a third time.

I can't simply inherit from U2HManeuverMessage as it stands, for two reasons. First, its constructors call FieldsToBuffer and BufferToFields at the end, before a subclass has added any fields, so the extended fields would never be written or parsed. Second, it is tied to its own static COMMAND, both in the constructor and in ReadXml. So I first split U2HManeuverMessage. Protected constructors take an IBaseUnitCommand and pass it to the base (the one that builds a message passes cmd.DataLength with it, the one that parses passes the buffer), and only add fields. The public constructors chain to them with COMMAND and then do the buffer conversion. ReadXml reads the element by the instance Command.Name, delegates the attributes to a virtual ReadXmlFields, and only then calls FieldsToBuffer. The write side probably needs the same split through a virtual WriteXmlFields, with the base writing the start and end of the element. I need to confirm that, because the extended report will no longer open or close the element itself.

U2HManeuverMessageEx then follows the same pattern. Its public constructors chain to protected ones with its own COMMAND, then call FieldsToBuffer or BufferToFields. The protected constructors call the maneuver's protected constructors and append EventConfidence (null written as 0) and LandmarkId (null written as 0). That leaves room for U2HMnvLandmarkSpeedMessage to append SpeedLimit and the three location fields after them. The duplicated getters go. EventConfidence and LandmarkId stay. ReadXmlFields and WriteXmlFields call the base and then handle just the two extra attributes.

The obvious alternative is to leave the hierarchy alone and pull the shared field list into a static helper. I prefer inheritance. The getters, the XML attributes and the IU2HManeuverMessage contract would still be duplicated with a helper. An extended report is also genuinely a maneuver with more data, and the interface already says so.

Sizes need care. MESSAGE_SIZE shrinks to only EventConfidence.Size plus LandmarkId.Size, and ConstantSize stays base.ConstantSize plus MESSAGE_SIZE. The old per-class +1 now has to come only once, from whatever U2HManeuverMessage's ConstantSize counts. I need to check that its ConstantSize covers the maneuver fields plus that 1, so the total for each report is unchanged. The field order on the wire is the same, since the maneuver fields are added first and the extended ones after. Another thing to check: any code that tests a message with "is U2HManeuverMessage", or switches on the type, will now also match the extended and landmark-speed reports. Dispatch order there probably needs a look.

Tests should build each of the three reports with known values and compare the bytes against the layout produced before the change. They should parse those bytes back and check every field, including the nulls that become 0. They should assert that ConstantSize is unchanged for each report. Finally, they should round-trip through XML, confirming a single element named after each report's own command that carries all of its attributes.